The "保留所有最新版本图纸" (keep all latest drawings) command, run on a catalog node in the design tree, has no test coverage. It should open a select window, refuse OK with the message "没有选择可更新的文件！" when nothing is checked, and download only the checked drawing. A test is wanted so a regression in this flow is caught rather than shipped.

The test class already has a `ci` fixture that sets up a project tree with a drawing node. Its catalog is `ci.node.Parent`, and `ci.Run` can fire a named command against a node. As I understand the flow, running "保留所有最新版本图纸" under the "CatalogGetLatest" tag on the catalog opens a `FrmUserSelectFiles` window. OK with nothing checked should show "没有选择可更新的文件！", and OK after checking the drawing should fetch it to the path from `DesignPanel.GetFilePath`. Only a UI-driven test pins both branches down, so I drive it the same way the existing tests do.

I wait until either a message box or the visible select window appears, and I fail with the box text if a box came first. I read the private `btnOK` field by reflection and click it with `Post`, because the message box is modal and `OnUi` would block on it. I assert the exact refusal text, check the node named `ci.name` in the form's "treeView", and click again. Then I wait until either a box appears or the local file exists, and I assert that the file text contains "A-101". The `finally` block closes any leftover select window before `TearDown`, so a failure cannot leak the form into later tests. No production code changes.